The administrator window can update and delete words and their collocations, but it cannot create new ones. To add a word or a collocation today, someone has to work on the database outside the application. The administrator should be able to fill in the same fields used for updating and save them as a new word or a new collocation. A new word's database id should appear in the form straight away. The word's collocation list should refresh so the new entry is visible. Missing required fields should produce the same warnings the update path gives.

On frmAdministrator, btnDelete_Click acts on the loaded word through txbWordId. The collocation update handler checks its fields, builds a PTECollocation with Form2PTECollocation and calls Collocation_Update. Nothing creates a new row, so I am adding an insert handler for words and another for collocations beside the existing ones. Each uses the same required-field check as its update counterpart. That way insert and update accept exactly the same input, and the warning texts stay identical.

For a word, I fill a PTEWord from txbWord, txbBrE, txbAmE and the chkBrE, chkAmE and chkHideRhyme boxes. The Id stays unset because the database assigns it, and I write what Word_Insert returns into txbWordId. That makes the new word the loaded one, so a collocation can be attached next without a reload. The collocation insert requires txbWordId, so it only works once a word is loaded or has just been inserted. It reuses Form2PTECollocation, calls Collocation_Insert, and then calls CollocationList2Form so the list shows the new entry. I still need to confirm that Word_Insert and Collocation_Insert exist in the data layer with these shapes, and that Word_Insert returns the new id.

Neither handler carries a Handles clause, so the insert buttons must be wired up separately, either in the designer or with AddHandler. That needs a look, or the handlers will never run. A test should insert a word and check that txbWordId is no longer empty. It should leave a transcription blank and check that the message "Word and/or transcriptions not provided" appears and nothing is inserted. It should also insert a collocation for a loaded word and check that it shows up in the refreshed list.